In the upgrade download loop, the local `byteNumber` is misleading: it holds the value of the byte just read, not a position or count. Readers could mistake it for an index. It should be renamed so the loop reads clearly. Behavior must stay exactly the same.

The download loop calls `stream.ReadByte()` and stores the result in `byteNumber`. It writes that value to `destination` unless it is -1, the end-of-stream marker. It keeps looping while the value is not -1 and no cancellation is pending. After the loop, it sets `args.Cancel` to whether the value is still not -1. The name suggests a counter or offset. That is confusing next to the separate progress-tracking variables. In fact it holds either a byte value or the sentinel. I'm renaming it to `nextByte` because that says what it holds.

This is a pure rename within one method. The declaration, the read, the -1 checks, the cast to byte, the loop condition and the cancel assignment all have to change together, or it won't compile. Semantics are untouched, including the -1 handling and the cancel logic. No new test is needed. I'm also fixing a few unrelated typos in doc comments and tidying a fully qualified `Trace` call elsewhere.